The BLE manager tests are unreliable when they run in the same process as the app's tests. An app start replaces the process's main looper and its end quits it, so the manager's callbacks run on a dead looper. These tests should pass regardless of order or neighbours.

Today BLEDroidManagerTests builds its manager and calls _manager.Initialize() in the constructor. The manager works on the process's main looper. The app rig in this process starts the app, which installs its own main looper, and when that app finishes, the looper is quit. If the BLE tests run in parallel with an app test, or after one, the manager is bound to a looper that is being swapped out or is already quit. Then the GATT callbacks the tests fire never get handled.

I will put the class in the app's collection so it never runs alongside the app's tests. I will also call Looper.PrepareMainLooper() before Initialize, so each test gets a fresh main looper of its own. AppRig and DroidPresenterTests probably need the same preparation. Serialising the tests alone is not enough, because a quit looper persists after the app's tests end. The summary comment should say why the class is set up this way. The check that matters is that the BLE tests pass when they run after an app test.